The building info popup has three problems. When the player's gold changes while the popup is open, the popup redraws itself without the grayscale state it had before, so a card shown in gray suddenly appears in colour. In material mode, opening the popup throws a null reference if any of the first three building slots has no card in it. Finishing the flow that ends by closing the card-select popup can also fail when that popup's card objects were never set up. The popup should keep its grayscale look across gold updates, show empty slots without errors, and close cleanly.

The gold watcher compares m_nUserGold with MBUserInfo.Instance.nGold.Val. When they differ, it calls SetData again with the same card, the active state of m_getPath and m_newPosY, but the grayscale argument is always false. So any refresh caused by gold drops the grayscale state the popup was opened with. The class already keeps that state in m_isGrayScal, so I will pass m_isGrayScal instead of the literal. I should check that m_isGrayScal is assigned wherever SetData records its arguments; it probably is, since the other values come from fields in the same way.

In the material-mode block, each of buildingSlots[0..2] reads m_infoCard.GetCard().m_imgType to decide the isMix flag. An empty slot has a null m_infoCard, so that read throws before SetCard runs. I will treat a null card the same as a matching image type, which leaves isMix false. SetCard still receives the null m_infoCard after that. Presumably it already handles null, since empty slots exist, but I want to confirm that SetCard draws an empty frame for a null card rather than failing one call later. I am not restructuring the three near-identical blocks into a loop, because the change should stay small.

The handler near the end calls OnClickedCardSelectPopupClose and then OnClickX. The close handler probably touches the select-card widgets, and those can be null if the select popup was never built. I will guard that call with a null check on m_SelectCard_1 and still call OnClickX unconditionally, so the main popup always closes. Checking only the first card is a proxy; it assumes the three select cards are created together.

Tests should cover four cases. First, open the popup in grayscale, change gold, and confirm it is still gray. Second, enter material mode with each of slots 0, 1 and 2 empty in turn, and confirm there is no exception and isMix is false for the empty slot. Third, with a filled slot whose image type differs, confirm isMix is still true. Fourth, run the closing path with m_SelectCard_1 unset and confirm the popup closes through OnClickX.